Logging a suggested chemical addition for a pool set to Imperial units records the wrong unit. The amount is in ounces, but the timeline entry says milliliters, or grams for dry chemicals such as baking soda. The log's amount and unit must agree for every unit system: only Metric pools should get milliliters or grams, and US and Imperial pools should get fluid ounces or ounces. Separately, a Free Chlorine target that the user types without doing anything else should be kept with the pool and still be there after the app restarts.

When a suggested amount is logged, the log unit comes from the unit the calculator reports, not from Pool.Units. That keeps the amount and the unit paired. The mapping checks `result.Unit == PoolMath.Units.US`: if true it picks FluidOunces or Ounces, and anything else falls through to Milliliters or Grams. Units has at least US, Imperial and Metric, so an Imperial result lands in the metric branch even though the amount is probably in ounces. The baking soda log builds its Unit with the same ternary, so it has the same bug.

The fix is to invert the test so Metric is the special case: `result.Unit == PoolMath.Units.Metric` gives Milliliters or Grams, and everything else gives FluidOunces or Ounces. I prefer this to adding an explicit Imperial branch. Metric is the only system that uses metric measures, and the logs have only one FluidOunces and one Ounces value anyway, so a separate Imperial case would map to the same thing. The same change goes in both the liquid branch and the weight branch of the chem log, and in the baking soda log. I should search for any other place that uses the `== Units.US` pattern for log units.

For the tests, StartWithTest gets an optional units parameter that defaults to US. It sends the value as both `units` and `poolVolumeUnit` when it creates the pool, so existing callers keep their behaviour. The bleach logging test becomes a test about suggested additions in general. It keeps the US bleach check and adds an Imperial case: open pH, choose "Log addition...", accept "Suggested Amount", and assert that the chemlog's unit is FluidOunces. Acid on an Imperial pool is a liquid, so this covers the branch that was wrong.

In the Free Chlorine advice test I also want to pin down persistence. The test types 4 into "Target Free Chlorine", goes back, and restarts the session. It then checks that the entry still shows 4 and that the backend pool's freeChlorineTarget is 4, so a typed target is saved on its own without depending on other interactions.